The ID3 frame parsing code and its encoding helpers pick behaviour from the frame's encoding byte by comparing it against bare numbers 0 to 3. Readers have to remember which number means Latin-1, UTF-16 with BOM, UTF-16 or UTF-8. These checks should read as named encodings, and parsing results must stay exactly the same.

The pair-text frame parser switches on `enc`. Case 0 goes to `ID3Utils.StringPairFromBytes`, case 3 to `NTagUtils.SplitUtf8TextPair`, and cases 1 and 2 to `NTagUtils.SplitUnicodeTextPair`. `IsDoubleByteEncoding`, the string-pair reader, the null finder and the string reader in the utils file use the same bare numbers. Only comments in the frame parser say what each number means, the utils switches have none, and the comments are not consistent. I plan to use the `FrameEncoding` members cast to int in every one of these switches. Keeping `int` as the switch type means no call sites or signatures have to change. Before relying on the names I need to check that ASCII, UnicodeBOM, Unicode and UTF8 really have the values 0, 1, 2 and 3. If any member has a different value, this becomes a behaviour change and not a cleanup.

Out-of-range bytes must keep their current handling. The frame parser has no default case, so it still adds the frame without description or text. The utils methods keep their existing default branches. A test should parse a text-pair frame with each encoding byte from 0 to 3 and with one invalid byte, and check that the description and text fields come out as before. It should also check that `IsDoubleByteEncoding` returns true only for the two UTF-16 values.